Editing an attendance entry in the personnel module has three problems. The booking-month field shows the month after the one the entry actually belongs to. When an entry's time range is widened, the end time is compared against the wrong control. Finally, un-booking an entry that was previously booked skips the recalculation of time-account closings, so the account totals stay stale.

When the form loads, dtBuchungsmonat is set to the first day of the entry's month. The text in tbBuchungsmonat, however, formats dtBuchungsmonat.AddMonths(1), so the user sees the following month. dtFolgemonat is computed separately as AddMonths(1). That means the label is simply off by one, and I'll display dtBuchungsmonat's own Month and Year. When saving, the code builds the range von/bis that Zeitkonto.AktualisiereAbschlüsse uses, so the recalculation covers both the old and the new times. For von it correctly compares against ucUhrzeitVon, but for bis it compares anwesenheit.UhrzeitBis > ucUhrzeitVon.Value. That is a copy-paste slip, and it should compare against ucUhrzeitBis.Value so that the larger of the old and new end times wins.

The bigger issue is the condition "gebucht || anwesenheit.Gebucht". By the time it runs, anwesenheit.Gebucht has already been overwritten with gebucht, so the check reduces to the new state only. An entry going from booked to unbooked therefore never triggers a recalculation. I'll capture the old flag in a local warGebucht just before the assignment and test gebucht || warGebucht. I'm not re-reading from the database, because the local value is cheaper and is guaranteed to be the state before the edit. Between the assignment and the check there are a few hundred lines, and they still need a look to confirm the variable stays in scope. A test should cover: un-booking a booked entry recalculates; shortening the end time includes the old end in the range; and the label shows the entry's own month.